In the FDB command code, the write path and the read path each use a local byte array called `buffer1`. The write one holds a slice of `DataScaleTable` sent with `DeviceWrite_BULK`. The read one holds a packet filled by `DeviceRead_BULK` and then decoded into 12-bit words and scale bits. The shared, meaningless name makes the decoding arithmetic hard to follow and easy to mix up between the two paths. I want each buffer to have a name that says what it holds, with behaviour left exactly as it is.

There are two unrelated buffers here that share the name `buffer1`. In the write loop, the code caps `wrterScaleTableLength` at `MAX_PACKET_SIZE_WRITE` and allocates an array of that size. It copies that many bytes of `DataScaleTable` from `offindex` into the array and passes it to `Kernel.DeviceWrite_BULK` with a 5000 timeout. In the read loop, a second `buffer1` is the out parameter of `Kernel.DeviceRead_BULK`. It is sized from `buffeLength`, which is the smaller of `MAX_PACKET_SIZE_READ` and what is left of `DataLength`. That packet is then indexed heavily: two scale bytes at `i * 34 + 32` and `i * 34 + 33`, and pairs of bytes read through the advancing `nCMD_Pos` to rebuild words of 6 bits plus 6 bits.

Nothing is broken. The problem is readability. The read loop is where a reader has to reason about offsets. A name like `buffer1` gives no hint whether the bytes are raw device input or something already decoded. It also invites confusion with the write-side array of the same name a hundred lines earlier. I'll name the write array `scaleTableChunk`, because it is one packet-sized slice of the scale table. I'll name the read array `readPacket`, because it is exactly one bulk read.

I considered going further while I'm in here. I could give the magic 34, 32 and 33 named constants, pull the repeated word-assembly expression into a helper, or fix `wrterScaleTableLength`, `buffeLength` and `suss`. I'm choosing not to. The decoding loops are bit-exact and need care, and mixing a rename with structural edits makes the change harder to check. A pure rename of two locals can be checked by eye, one-for-one. The other clean-ups can come later on their own.

The main risk in a rename like this is missing one use. In the read path that would leave a stale reference to a name that is no longer declared in that block, and that fails to compile rather than misbehaving quietly. The other risk is accidentally binding to a different variable of the new name in an enclosing scope. I'll make sure neither `scaleTableChunk` nor `readPacket` already exists in those methods. Both buffers are declared inside their loop bodies, so every reference sits within a small block. In the read block I need to catch every use: the two scale-byte reads and the eight byte reads in the two four-iteration word loops. On the write side there are three uses: the declaration, the `Array.Copy` destination and the `DeviceWrite_BULK` argument. The `out` parameter must keep its `out` modifier under the new name.

Nothing outside these methods should change. The arrays are locals and are never returned or stored, so callers and the `Kernel` calls keep the same signatures and arguments. The comment about 6-bit halves and scale bits in the high byte stays as it is, because it describes values, not variable names.

For testing, the behaviour to pin down is the decode. Given a synthetic 34-byte read packet with known bytes, the four output bytes per word pair written into `datas[0].Data` should match before and after. That covers the low byte, the high nibble combined with `ScaleTable1 & 0x07` or `ScaleTable2 & 0x07` shifted left by 4, and the second word. On the write side, a test should check that the bytes handed to `DeviceWrite_BULK` equal the matching slice of `DataScaleTable`. A build plus those checks should be enough to show the change is behaviour-neutral.